In the main menu's career 3D map drawing, the counter that walks through `career_maps` is called `row`. It actually counts every tile in the 3×3 grid, not rows, so the code reads misleadingly. It should be renamed so the loop is clear to future readers, with drawing unchanged.

In `draw_career_3d_map`, the outer loop over `i` sets the x offset and the inner loop over `j` sets the y offset, so `i` picks the column and `j` the row. The counter named `row` starts at 0 and is incremented once per inner iteration, running over all nine entries of `career_maps` in column-major order. Calling it `row` suggests it tracks one axis of the grid, when really it is a flat index into the array. That is easy to misread, for example by someone reordering the loops or changing the grid size. I'm renaming it `map_index` to say what it is.

I considered computing the index from `i` and `j` inline, but that changes the expression instead of just clarifying it, and it risks getting the column-major order wrong. A pure rename keeps the null check, the `GUI.DrawTexture` rectangles and the iteration order exactly as they are. No other code refers to this local, so nothing else needs to change, and the drawn output should stay the same.